When the Amazon S3 data source cannot read the current connection list, saving or deleting a single connection still goes ahead. It starts from an empty list and writes that back, so every other connection stored in the bucket can be silently overwritten. Saving and deleting should fail and report failure when the existing data cannot be loaded. Errors from S3 access should also surface to the caller instead of being only logged.

Right now `DeleteConnection` and `SaveConnection` build their working list from `this.GetConnections()`. I expect that call swallows load failures and returns nothing, which looks the same as an empty bucket. The method then adds or removes the one connection and writes the whole array back, which drops everything else. I can't call `GetConnections` only when things go well, because it doesn't tell failure apart from emptiness. So both methods will call `LoadConnectionData()` directly. A null result, which probably means the load failed, makes them return false before anything is written. An empty string means there is simply no data yet and gives an empty array. Any other string is deserialized with `SerializationManager.LoadObjectFromString` into `Connection[]`. I still need to confirm that `LoadConnectionData` really returns null on failure and an empty string for a missing object.

In the catch blocks that handle S3 access, `AmazonS3Exception` currently goes to `UnhandledAmazonS3Exception` and its result is ignored. Other exceptions are only passed to `LogManager.LogSilentError`. I'll rethrow when `UnhandledAmazonS3Exception` returns true, and always rethrow after logging a general exception, so callers stop treating a failure as success. Callers of this method may need a check that they cope with the new throws. Tests should cover three cases. A failed load must make both save and delete return false and leave the stored data untouched. An empty object must still allow the first save. A normal load must keep the other connections.